In the crypto fast order view model, the using directives sit inside the namespace block. Many other files in the project get the same change. The imports should move to the top of the file, above the namespace, so the codebase follows one consistent convention and style checks stay quiet.

Right now the file opens the namespace Platform.ViewModels.ViewModels.Execution.OrderEntry.Crypto.FastOrderView first. Its usings (System, System.ComponentModel.Composition, System.Windows.Input, the crypto ExecutionData models, the crypto order entry namespace, ReactiveUI and ReactiveUI.Fody.Helpers) are nested inside that block. I'm moving them above the namespace. I keep the same set, the same order and the same blank-line grouping, and I change no declarations. This should be purely mechanical. I'm using the same move in the other view models, such as the OrderEntryPlus, Positions and Pendings ones, so no file ends up half-converted.

One thing to check is name resolution. Inside a namespace, a using can resolve relative to the enclosing namespace. At file scope it can't. The import Platform.ViewModels.ViewModels.Execution.OrderEntry.Crypto is already fully qualified, so it should bind the same way. If it still compiles, that mostly confirms the move. It won't catch a case where a type name now quietly binds to a different type, so any short names need a quick check. The existing tests should pass unchanged.